The node editor dialog in the UltraWebNavigator designer has two faults. If the user clicks one of the move or reorder buttons while no tree node is selected, the dialog throws a null reference exception instead of doing nothing. It also opens registry keys to save and restore its position and size, and never closes them, so handles leak each time the dialog opens or closes. With no selection, the buttons should do nothing quietly, and the form should release its registry keys once it finishes reading or writing them.

Each of the four node-movement click handlers reads TreeView.SelectedNode and uses it straight away, reading node.Parent or node.PrevNode, to work out the sibling collection it should operate on. SelectedNode is null when nothing is selected, for example on an empty tree or when the user has not clicked a node yet. The first dereference then throws. I want each handler to return early when node is null, before touching Parent or PrevNode. Disabling the buttons whenever the selection is empty would also work, but it needs selection-change wiring and depends on every path that clears the selection. A guard at the top of each handler is local and cannot be bypassed.

The constructor reads Left/Top/Width/Height from a registry key, and Dispose writes them back. Neither path releases the key. I'll call key.Close() inside the existing blocks that run only when the key is non-null, right after the last GetValue or SetValue, so the null path stays as it is. A using block would also work, but Close() keeps the edit small. The sibling designer form has the same leaks and missing guards and needs the same fixes. The designer's install-directory lookup also leaks its subkey, so I'll close that as well.

To test this, click each move button with no node selected and check that nothing throws and the tree stays the same. Then open and close the dialog several times and check that the saved geometry still persists between runs.